The Excel-to-PDF tests only check that sheet text makes it into the PDF. Nothing covers spreadsheets that print a footer with a page-number field, so we can't tell whether each converter fills in the page number. We need test coverage for that.

The test helper module `Ficheiros` builds workbooks in memory. `Xlsx` makes a one-sheet workbook with given texts, and `Xls` saves the same sheet as a 97-2003 workbook. None of them puts a header or footer on the sheet, so the PDF conversion test can only look at cell text. I want a helper that takes existing xlsx bytes and returns a copy whose single worksheet carries an odd-page footer. It should take the raw footer string in Excel's header/footer codes, such as "&CPágina &P", so tests can state the footer themselves.

I'd rather add this as a separate post-processing step than a new parameter on `Xlsx`, because existing callers stay untouched. To build it, I copy the bytes into a MemoryStream, open it editable with the OpenXML SDK, and append an `S.HeaderFooter` holding an `S.OddFooter`. `WorksheetParts.Single()` makes the "only sheet" assumption explicit. One open question: schema order normally puts HeaderFooter after elements like pageMargins, so appending it at the end could be a problem if the sheet already has later elements. That probably holds for the workbooks `Xlsx` makes, but it still needs a look. The test should assert that the converted PDF text contains "Página 1", which proves the &P field was substituted and not printed literally.